The company screen carries its own copy of the record-browsing logic: first/previous/next/last navigation, the position label, the grid double-click, the filter box and its clear button, and the New, Save, Save and new, Delete and Close flow. Other set-up screens work the same way, so any fix to this flow has to be made again in each one. I want the company screen to use one shared version of that behaviour and to keep only what is specific to companies: its list, its fields, and its save and delete calls. Users should see no difference in how the screen behaves.

Today FRM_Company derives from BaseForm and keeps private Position and Id fields. It has its own click handlers for every navigation and action button. RefreshFields(Index) exits early when the index falls outside companyController.CompanyList, fills the fields and then calls Refresh_lblPosition. That method shows "0 / 0" for an empty list, otherwise "Position+1 / Count". btnDelete_Click asks for confirmation only when Id is not 0. It calls companyController.Delete inside a try, turns any exception into the "cannot delete, linked to other records" message, and treats "Success" as done and "Failed" as the generic retry message. After a successful check, Save looks up Position with getCompanyIndex(Id), refreshes the grid and the label, shows the success notification and returns "success". Save and new relies on that exact string.

None of this is about companies except the list, the fields and the controller calls. That is why it is worth moving into an abstract RecordForm between BaseForm and the screens. The screen supplies RecordCount, IndexOf, ShowRecord, New_Fields, Save and DataRefresh, and the base owns Position, Id and the handlers. I considered a composed helper or a navigation user control. However, the existing Designer already wires handlers by name (btnFirst_Click, tbFilter_KeyUp and so on). If the base declares those same names as protected methods, the form's Designer keeps compiling with no rewiring. I keep the base non-generic because a generic base class tends to break the WinForms designer. The base cannot know which controls a screen uses, so the constructor hands it lblPosition as PositionLabel and tbFilter as FilterBox right after InitializeComponent, before any click can reach btnClear_Click.

ShowRecord only fills fields. The bounds check and the label update have to live in the base's RefreshFields, and I need to confirm they keep the same behaviour. This matters for an empty list: btnLast sets Position to RecordCount - 1, which is -1, and that must stay a harmless no-op. The label must still read "0 / 0". New_Fields still clears lblPosition itself, which is fine.

For delete, the base's Delete takes a question and a function returning a success flag and a message. I pass () => Deleted(() => companyController.Delete(Id)), expecting the base's Deleted helper to do what the form did before: catch the exception, map "Success" to true, and map "Failed" and the linked-record case to their Arabic messages. I have to make sure the same texts come out. Save keeps its validation and its "not found" branch returning "failed". The tail becomes Saved(), which should recompute Position through IndexOf(Id), refresh the grid and label, notify, and return exactly "success" so Save and new still works.

Other things need a look too. The Designer must not declare its own copies of the moved handlers. btnDelete_Click and dgvCompanies_DoubleClick stay in the form, the latter now just calling ShowRow(dgvCompanies). ShowRow reads the hidden "ID" column, so DataRefresh must keep projecting ID. The other set-up screens can follow the same pattern later.

A test should pin down several behaviours. Next stops at the last record, previous stops at zero, and last and first on an empty list change nothing. The label text should be checked before and after a save. Save and new should clear the fields only when the save succeeds. Delete should do nothing when Id is 0 or when the user declines. A record that is still referenced should show the linked-record message, and a successful delete should refresh the grid and clear the fields. Clearing the filter should empty tbFilter and repopulate the grid.